The rate-me manager's public check for whether the current build has already been rated is misspelled as `IsVerionAlreadyRated`. It is awkward to find, easy to mistype, and looks sloppy in an API other code depends on. The method should be spelled correctly, with unchanged behaviour, and every caller should keep working.

`CsRateMeManager.IsVerionAlreadyRated` returns true when the stored rate-me data exists and its `ratedversion` equals the platform's `bundleVersion`. The manager calls it internally in `IsTimeForPopUp`. The pop-up timer component calls it in three places: in `Start` to decide whether to start the timer, in the test-mode setup to log that the version is already rated, and in `LogTimeInformation` to choose between the "already rated" text and the remaining-time calculation. The only problem is the name, which drops an "s".

I'll rename it to `IsVersionAlreadyRated` and update the internal call and all three timer call sites together, because a partial rename won't compile. I'm not adding a deprecated alias with the old spelling, since nothing suggests external consumers need it. The logic and conditions stay exactly the same. I still need to search the rest of the project, including editor scripts and any tests, for other references to the old spelling. The existing behaviour is the thing to pin down: a rated current version suppresses the timer and the pop-up, and a different or missing rated version allows them.